The test suite has no coverage for RUNONCE and ATRANDOM blocks. We need a test that checks a RUNONCE block runs only on the first pass over several frames, and that ATRANDOM 100 always fires while ATRANDOM 0 never does. That way regressions in these script constructs get caught.

The scripting tests in Ramen.Tests build a ScriptProcessor with Load, step it with Update(Frame(16)), and check variables through Runspace or Has. The existing tests cover checks like $near, but nothing here exercises RUNONCE or ATRANDOM. I want one test that covers both. A script sets $passes to 0 inside RUNONCE, then adds 1 to it on every pass. After three updates, $passes should be exactly 3. If RUNONCE ran again on a later pass, the counter would reset and end below 3.

For ATRANDOM I use only the two extreme chances, 100 and 0. Anything in between would make the test flaky. At 100, $always must exist. At 0, $never must never be set. I assume the first argument to Load, true, makes the script repeat each frame as the other tests rely on, but that is worth a look. No production code changes are needed.